When one record on an import line matches the FC condition (Aplic equals "FC" and AfectaSTK is not "S-"), every later record on the same line is also flagged 5, even when it does not match. Only matching records should get the 5 flag. Non-matching records should keep the line's own status.

Right now `controla` is set once per line and then reused inside the loop over `dtC.Rows`. When a record's `dRow` has Aplic "FC" and AfectaSTK other than "S-", the code sets `controla = 5`. Nothing ever resets it, so every record after that in the same loop gets written with 5 as well. The existing comment even says it "stays 5", which is the behaviour I want to get rid of. Records that come before the first FC match are unaffected, so the result depends on the order of the rows.

I'll store the line's value in a local `controlaLinha` before the loop and set `controla` back to it at the start of each iteration. I prefer this to introducing a separate per-record variable. Probably more code below reads `controla` inside the loop, and resetting it leaves all those reads as they are. `mov_OK` is computed from `controla == 1` before the loop, so it is not affected. I also need to correct the comment. A test should cover a line with an FC record followed by a non-FC record and check that the second one gets the line's value, not 5.